A trigger request with an index of 0 currently gets past the bounds check and the module tries to pulse a trigger output that doesn't exist. Index 0 should be ignored so that only real trigger numbers, 1 through the counted maximum, fire anything.

Today the handler casts ARGS.Index to a ushort into I and then tests only I <= G_MAXTRIGS before pulsing the output high and then low. The output array is 1-based, so an index of 0 passes that test and addresses a slot that isn't a trigger. The fix is to add a lower bound, so the condition requires I >= 1 as well as I <= G_MAXTRIGS. I'm not adding a separate early return or a special case for 0. A single range check in the existing condition keeps the one-pulse-per-request path unchanged for valid indexes.

One edge I'm not handling here is the ushort cast. A large Index can still wrap before the comparison, and that needs its own look. The test should send Trigger=0 with a valid passcode and confirm no output changes. The existing out-of-range case, Trigger=4 with three triggers, should still produce no change. Based on the existing case, the HTTP reply should probably still echo the trigger with status 200.